The updater has a few rough edges that make it hard to trust and hard to test from another program's folder. While a package is downloading, the progress text may not be visible. The program files and the data folder are named with inconsistent letter case. Recognising the users' database and naming each database's "§" working copy depends on the exact text of the full path. The update should show its progress, handle every database in the data folder by file name alone, and leave the renamed old executable, the backups and the backup zip exactly as expected.

At the moment `Downloader_DownloadProgressChanged` moves `prgDati` and writes "Download in corso ... n%" into `lblDescrizione`, but it never makes the label visible. The only `Show()` call I can see is inside `Aggiornamento`, after the old files have been renamed. So if the label starts hidden, the download percentage can be updated into a label nobody sees. Calling `lblDescrizione.Show()` in the progress handler is cheap and does no harm if the label is already visible, so I'll add it there rather than work out every path that could leave it hidden.

The database loop is the part I care most about. `Directory.GetFiles(Application.StartupPath & "\dati", "*.accdb")` returns full paths. Two things depend on those paths matching `Application.StartupPath & "\dati\"` character for character: skipping `My.Settings.NOMEDBUSER` compares whole upper-cased paths, and the "§" name is built with a case-sensitive `Replace` of that prefix. If the prefix ever differs in any way, two things go wrong. The users' database is not recognised, so it is treated like a normal database. And `Replace` leaves the name unchanged, or rewrites the wrong part of it, so `NomeDbSimb` is no longer a bare file name, and `Application.StartupPath & "\dati\" & NomeDbSimb` points to the wrong place. Comparing `Path.GetFileName(NomeDbFatture)` with `NOMEDBUSER` and building the copy name as "§" plus the file name removes the dependence on the directory text completely. That matters when the updater runs from a different folder, such as a test host's. I'm not trimming or normalising the prefix instead, because only the file name matters here.

The casing changes are smaller. The old files are checked and deleted as `old.Exe` and the current one as `.Exe`, yet the rename target is already `old.exe`. Windows matching is case-insensitive, so behaviour should not change, but I'd like every name to be written one way. The same goes for the backup routine's `"\Dati"`, which should read `"\dati"` like the update path. The check that `strOrigine.Length = 0` stays as it is.

Edge cases: the `Contains("§")` guard still stops existing copies from being copied again. Files whose names only differ in case from `NOMEDBUSER` are still excluded because of `ToUpper` on both sides. I should still check whether the code further down the loop uses `NomeDbSimb` or `NomeDbFatture` in a way that assumed the old shape of the value.

A test should run `Aggiornamento` from a folder of its own, with the main database, a second shop database and the users' database in `dati`, and a zipped package in `update`. It should check three things. First, `NUTRIold.exe` and the new `NUTRI.exe` both exist, and no message boxes appeared. Second, exactly the three databases and their three "§" copies are present. Third, recipes and parameters are carried over from the user's data while the template's VALNUTRI rows replace theirs, and the users' database keeps its own values. A second test should check that the backup zips the `dati` folder.